The Components menu offers Model Properties and Units, but there is no screen for browsing and editing the stored models themselves. Users need to list, filter and edit component models, accessory models and sub-system models from that menu.

The menu setup registers each screen through AddScreen with a group name, a caption and a factory. Under Components it currently has only Model Properties and Units. ManageModelData exists and takes two booleans. The tests build it as ManageModelData(true, false) and expect it to list component models like GP-5 and filter by type, manufacturer and code. The same tests build ManageModelData(false, false) and expect the accessory FT-1 to appear. So the first flag picks symbol-bearing models versus accessories. With true, true the form probably shows sub-system models.

Rather than add three form classes, I register three entries that reuse the one form with different flags: Components, Accessories and Sub-system Models, placed after Units. Each factory builds a fresh instance. Tests should pin that each kind lists only its own models, and that the filters narrow the grid as expected.